The discrete-signals screen for the E3 terminal still switches on the old block-type names: CzgDigitalInputBlockCircuit, CzgFixedDigitalInputBlockCircuit, CzgDigitalRelayBlockCircuit and CzgDigitalInOutBlockCircuit. LzgBlockType2 now uses the Module_* naming, so the panel selection no longer matches the enum the rest of the project uses. This file needs to use the current names, so that input, control, switchgear-control and combined in/out blocks again get their signal panels and the project builds.

Today the switch on block.BlockType builds panels as follows. It makes a DigitalInputBlockPanel2 for three circuit-style block types, and a DigitalInOutBlockPanel2 in Inputs view mode for the in/out circuit type. Any other type gets no panel. Across the project, LzgBlockType2 has moved to Module_* names. Other discrete and registrator screens now ask for Module_BinaryOutput, Module_BinaryInOut, Module_VInput, Module_Indication and so on. The old case labels here therefore need mapping onto the new members.

My mapping is this. The plain digital input block becomes Module_BinaryInput. The relay block becomes Module_SwitchgearControl. The remaining input-style case becomes Module_Control. The in/out circuit becomes Module_BinaryInOut, and it keeps the DigitalInOutBlockPanel2 in Inputs mode. I keep the same panel classes and the same casts to CzgDigitalBlock and CzgDigitalInputsOutputsBlock, so only the labels move. I should confirm that the block class built for each new type really matches its cast. A Module_Control block that is not a CzgDigitalBlock would reach the panel constructor as null, and Module_BinaryInOut must produce a CzgDigitalInputsOutputsBlock. I am less sure of the fixed-input to Module_Control pairing than the others, so that one needs a look.

I also add an alias for OpcData pointing at Melrevio.ARMLib.Discretes.OpcData. The namespace reshuffle probably leaves that name ambiguous or unresolved in this file. A test should load a config that holds each of the four module types. It should check that each gets the expected panel type, that in/out blocks open in Inputs mode, and that any other type still gets no panel.